Undoing a change to a characteristic's values does not bring the old values back, because the undo history holds the same values object that is then edited in place. Separately, asking for a column header crashes when no interface data is attached. Undo should restore the earlier values, and header lookup should work without that data.

Both the Values setter and SetTextInternal open a command stack frame and hand it this.Values as the "before" state, then run BeginChanges and edit the values. If Values is a reference type that the following code mutates rather than replaces, the recorded state and the live state are one object. Undo then restores a value that already carries the new contents. I will record a Clone() of Values instead, guarded for null so that a characteristic with no values still records null. I still need to check that Clone gives a deep enough copy for this values type. Replacing the object rather than mutating it would also work, but that means chasing every caller that edits it in place. Cloning at the point of recording is narrower.

GetHeader calls mIfData.GetHeader(index) directly and throws when mIfData is null. It should fall back to the index as text. Tests should set values or text, undo, and check that the old values return. They should also call GetHeader on an object without interface data.